The card game's turn-message banner has a text field and a background, but nothing displays a message in it. Callers in the card game want to flash a short announcement, such as whose turn it is, which appears briefly and then hides itself without further bookkeeping.

The class is only a PseudoSingleton holding an FText `text` and a RectTransform `bg`, so any caller would have to set the text, toggle both objects and time the hide itself. I'll add a coroutine on the class that takes the message string, assigns it to `text.text`, clears `originalText`, activates `bg` and the text object, and calls `ApplyText(true)`. This matches how the dialogue typing code refreshes an FText. Then it waits one second through `gameTime.WaitForSeconds(1f)` and deactivates both objects.

Returning an IEnumerator instead of starting the coroutine internally lets the card game yield on it, so turn flow can pause until the banner is gone. That means this file needs `System.Collections`. If a second message starts while one is showing, the first routine's hide will cut the second short, and callers should probably avoid overlapping calls.

A test should check that both objects are active right after the call, that the text matches the message, and that both are inactive after the one-second wait.